The notification centre cannot tell which notification ids belong to the threats family. These include ids with a threat or threat-group payload and payload-less states such as reboot needed, network blocked and no threats. Without one place to ask, callers each hard-code their own threat lists, and those lists drift apart.

This class already maps each NotificationId to its payload type in GetDataType and gives a default priority from the id's place in the enum. Nothing answers "is this a threat notification?" The UI side is getting a ThreatsNotificationViewModel constructor that takes a ThreatData payload from the notification centre, so it probably needs a way to route threat ids to that view model. I want a static predicate that switches over the exact threat ids: ThreatsNeedReboot, the untreated families (malware, suspicious, packed, riskware, adware, riskware monitoring software), ThreatNetworkBlocked, ThreatGroup and NoThreats.

I use an explicit switch rather than an enum range, even though the enum blocks run in order. An id added later between blocks should not quietly count as a threat. Other ids should fall to false. The list should agree with GetDataType, and I still need to check that each id I include maps to ThreatData, ThreatGroupData or no payload there. A test should check that every listed id returns true and that the neighbouring licence and recommendation ids return false.